The email template fields dialog is not tracked the way other dialogs are. Its open and close events go unreported, and on close it updates the input-dialog hotkey directly. It should take part in the shared window tracking, so the app knows reliably when it is open and when it closes.

Today EmailTemplateFieldsDialog reports nothing when it is constructed. Its OnClosed handler calls Controler.UpdateHotkey(HotkeyType.Email_Template_Input_Dialog). According to the comment, that handler runs after every close path: OK, Cancel, Enter, Escape or the window frame. WebAuthenticationDialog and EditEmailTemplateWindow are moving to a common pattern. They report WindowManager.Current.OnWindowOpenened with their name in the constructor, and WebAuthenticationDialog also reports OnWindowClosed in OnClosed. This dialog should follow the same pattern, so the close-time bookkeeping lives in one place instead of in a per-dialog hotkey call.

I'll report the open before InitializeComponent. I'll report the close from the existing OnClosed handler, because it already covers every close path. For the id I'll use nameof(EmailTemplateFieldsDialog), as WebAuthenticationDialog does. Removing the direct UpdateHotkey call only works if WindowManager, or whatever listens to it, now handles the hotkey state for this dialog. That still needs checking. A test should pin down that every close path produces exactly one closed notification paired with the open one.